The shipment correction-request test mostly checks its results by calling the server directly. It reads the dashboard's pending count, shipment rows, product stock and the audit trail through `v10_list` and `v10_bootstrap`, rather than looking at what the user sees on screen. It also never tries the case where a weighed shipment's tons alone are asked to change. Tons on such a shipment follow gross and tare, so the form should refuse that request with "düzeltilecek bir alan yok.". The test should cover that refusal and confirm each outcome through the shipment and coal screens.

The test today opens a correction request on a shipment and fills tare_kg with 12000. It confirms the request exists by reading `pending_approvals` from `v10_bootstrap`. After approval it checks tons, grand total and stock through the `Rows` and `Shipment` helpers, which wrap `v10_list`. It also slips in a mono grid-painting check: `Painted` clicks "Yenile" and refreshes the grid. At the end it asserts the order of audit actions for the shipment. Most of these checks go around the UI. A bug where the screens show stale or wrong numbers after an approval would pass unnoticed, as long as the server data were right.

There is also a real gap in behaviour coverage. For a weighed shipment, quantity_ton is derived from gross_kg and tare_kg. A request that touches only the tons field therefore changes nothing, and the form should say so instead of filing an empty request. I want the test to first fill quantity_ton with 25 and a reason, then press Kaydet. It should see "düzeltilecek bir alan yok." in the form's texts. Then it fills tare_kg with 12000 on the same open form and saves again. This also checks that the form stays open and usable after the refusal. The refusal itself probably lives in the form or server code, and I still need to look at where it is enforced. The test only pins the message and the fact that the form stays open.

The pending-count check can go. After the save, the test goes to "Düzeltme Onayları" and `Top` finds the row with status "Bekliyor". That already proves a request is waiting at the top, which is what users see. After approval, the test should move to "Satış / Sevkiyat" and check that shipment `no` shows 18 in "Ton" and 21600 in "Toplam ₺". Then it goes to "Kömür / Stok" and checks that "Kriko Kömür" shows 12 under "Stok". `Ui.Shows` expresses this as module, key column, key, column and value. The other tests in this change also lean on shared `Ui` helpers such as `Ui.Loaded`, so this matches that direction. I should confirm `Ui.Shows` exists with that signature.

The second request, for gross_kg 40000, still has to be made through `s.Call("v10_change_request", …)`. The test needs a request that was not created through the form, so that rejection can be exercised. After rejecting it, the test returns to the shipment list and checks that tons still read 18. That is the visible effect of a rejected correction. The old check that gross_kg stayed 30000 goes away, because the tons value in the list covers what the user cares about.

I am dropping `Painted`. A grid-paint regression on mono is a separate concern from correction requests. Bundling it here made a failure hard to read, and the sibling test's `Sideways` helper is going the same way. I should check whether that painting behaviour is still guarded somewhere, rather than assume it is. The audit-order assertion goes too. It reads the audit module straight from the server, and the approval and rejection already show up in the list's "Onaylandı"/"Reddedildi" statuses, reviewer and note.

Once these checks go, `Rows` and `Shipment` have no callers and can be deleted. `Is` may still be used elsewhere in the file, so I leave it alone unless the compiler says otherwise.